The editor form no longer builds because its declaration and construction of the list control for connected inflows on the tabEEinleiter tab refer to a type name that probably no longer matches the control's class name. The form should compile again and show that list on the inflows tab as before, so the editor is usable.

Right now the form declares its field ucListeAngeschlEEinleiter as type UCListeAngeschlEEinleiter and creates it with new UCListeAngeschlEEinleiter() in the designer setup. The control's class is probably spelled ucListeAngeschlEEinleiter now, with the lowercase prefix, so the uppercase name fails to resolve. I could rename the class back to the UC prefix to match the neighbours such as UCRohr and UCListeAngeschlFlaechen. But that means touching the control itself and anything else that already uses the new spelling, which still needs a look. Pointing the two references in this form at the existing class name keeps the fix local.

The edge case is that the field name and its type name become identical. C# handles this because the name after new is looked up only as a type, so in the constructor call ucListeAngeschlEEinleiter still resolves to the type and no qualification is needed. The field name stays the same, so the rest of the setup code that places the control on the tab does not change. Separately, an unused Geometry alias can go from a related file. The check is that the solution compiles and that the inflows tab still shows the list in the running form.